The L-BFGS-style two-loop recursion in the CBC analysis picks its initial scaling factor from the oldest stored gradient/utility pair. The scaling should come from the most recent pair, so the approximate Hessian reflects current curvature and the optimizer converges reliably.

Right now, once the first loop over the stored pairs finishes, gamma is computed as (q·p)/(q·q) using _gradientdeltas[0] and _utilitydeltas[0], and every entry of _r up to _length is multiplied by it. The comment says index 0 is the oldest kept pair. The standard recursion scales by the newest pair, because it carries the most current local curvature. Scaling by stale history can badly misscale the search direction as the window slides. I believe the newest pair sits at the end of the lists, but the code that appends and trims the history still needs a look to confirm that ordering.

The fix is to take the index _utilitydeltas.Count() - 1 and compute gamma from that pair in both lists. This assumes both lists have the same length and are not empty. The recursion probably only runs when history exists, but that guard still needs checking. The comment should change to say "newest". A test should keep two or more distinct pairs and check that _r is scaled by the last pair's ratio. The comment's example, q·p = 2 and q·q = 4 halving r, is a good case to use for the last pair.